The summary comment on `DecDst` in `PlayerController` calls its value braking distance and works an example with numbers that are not the defaults. That misleads anyone tuning movement or debugging why the player halts slightly short of a target. The comment should say what the value really is and why.

The comment on `DecDst` says the value is the distance covered while braking over `accelerationTimeGrounded`, using u t + ½ a t². Its example uses u 6, t 0.2 and a 20, giving 1.6. The function reads u from `Mathf.Abs(velocity.x)`, and I should confirm the rest of the body still computes that formula. The formula adds the ½ a t² term. Real braking distance subtracts it: u t − ½ a t². At the defaults (u 3, t 0.02, a 300) that is 0.06 − 0.06, which is 0.

I could switch the code to the true braking distance. At the defaults that returns 0, though, so the stop check would only fire once a frame's step had already carried the player past the target. The sum is really a margin, 0.12 at the defaults. It lets the check fire in time, at the cost of the player stopping up to that far short. I'll keep the behaviour and rewrite only the comment to explain this. Since nothing executable changes, there is nothing new to test. A movement test that checks for no overshoot and a stop within the margin would still pin the intent down.